In the feature-set code that rebuilds a line when the mode switches away from a surface line, and in the check that decides whether a line counts as a surface line, several locals have meaningless names: `num`, `str` and `num1`. `num1` is not even a number; it holds a `jobDataGroup`. This makes the line-rebuild and FXL code-name handling hard to read and review. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: same point range, same FXL code carried over, and the same surface-line flag.

The first method handles a mode change whose previous feature isn't `SurfaceLineFeature`. It reads the line's data group and stores `Closed ? 1 : 0` in an int called `num`. It then uses `num != 0` to pick the last point index. For a closed polyline that is `PointCount - 2`, which skips the repeated closing point; otherwise it is `PointCount - 1`. Later, inside the batched drawing update, it reads the FXL code name from the polyline header into `str`. It deletes and recreates the polyline and reapplies the description. If the handler exists and `str` is non-empty, it writes the code back onto the new polyline. The surface-line check further down puts the line's data group into `num1` and compares it with `jobDataGroup.Line`.

None of this is broken in behaviour. The cost is readability. `num` hides that it is a closed-flag. `str` hides that it is the FXL code name that has to survive the delete and recreate. `num1` is simply misleading, because the numeric-style name sits on an enum-typed value. A reader trying to follow the `IsSurfaceLine` comparison has to look back at the declaration to learn what it is.

I will rename them to `closedIndicator`, `fxlCodeName` and `lineDataGroup`. I considered going further for the closed flag, for example turning it into a bool and testing it directly. That would be cleaner, but it changes the statement's shape, and the goal here is a pure rename with zero semantic risk. Keeping the `? 1 : 0` form and the `!= 0` test leaves the index selection byte-for-byte identical in logic. Likewise I won't touch the odd `(FxlJobFileHandler) null` comparison or the `as` casts. Those are separate cleanups that could interact with operator overloads on the handler type, which would need a look first.

Edge cases are all about scoping. `fxlCodeName` is declared inside the batched-update block and used again after the polyline is recreated, within that same block. The rename has to cover all four uses, the empty-string declaration, the assignment from `ReadCodeNameFromPolyHeaderRecord`, the `IsNullOrEmpty` check and the argument to `AddFxlCodeToPolyHeaderRecord`, or the code won't compile. I also need to confirm the new names don't collide with any other local or field in those methods. `lineDataGroup` sits next to `dataGroup` in a different method, so there is no clash there. I'll check the rest of the method bodies for existing variables with the same names.

Nothing outside these methods refers to these locals, so no other file needs changes. The identifiers are local, and renaming them cannot affect callers.

Since this is a refactor, tests should pin down unchanged behaviour. For an open polyline, every point up to `PointCount - 1` should be processed. For a closed one, processing should stop at `PointCount - 2`. A polyline with an FXL code name should keep it after being recreated, and one with an empty name should not get a code added. The surface-line flag should be false for a `jobDataGroup.Line` line and true for other data groups.